The checkin code that builds the request sent to the item handler carries explicit casts. One turns a null pending-merge-links argument into a typed array. Another forces the head changed tree into ChangedNode. These casts obscure intent and should go, so the call reads as plain as the types allow, with unchanged behaviour.

Right now the checkin method passes `(PendingMergeLink[])null` to the SerializedPendingMergeLinks constructor. It also passes `(ChangedNode)ciTree.HeadChgTree` to SerializedTreeChangedNode before calling itemHandler.CheckIn with the repository id, branch id, tree and ciSource. The null cast probably exists only to pick one constructor overload. The second cast suggests HeadChgTree is declared with a broader type than the constructor expects. Once the related types are tightened, so that there is a single matching constructor and HeadChgTree is exposed as a ChangedNode, both casts become noise. That tightening is probably happening in the other files being touched.

I drop the casts rather than adding helper factories. Nothing else about the request changes: the comment, the empty set of pending merge links, parentCset set to HeadChangeset, and the `true` flag all stay. I still need to confirm that a bare null no longer resolves to several overloads, which would break compilation. I also need to check that no other caller relies on the removed overload or on the broader HeadChgTree type. A checkin test should confirm the same tree, no merge links and the head changeset parent reach CheckIn.